When the level loader swaps one level for the next, it only clears the root objects that appeared while the previous level was loading. Anything created later, during play, is left behind when the next level arrives. The player is the obvious example. Loading a new level should remove the old level together with everything its play produced. The UI scene underneath, such as the start scene, must stay untouched. Otherwise stale players pile up across level changes.

Right now LoadScene takes a snapshot of Engine.Roots() before calling Application.LoadLevelAdditiveAsync. Afterwards it records every new root in a static list, and the next load destroys the roots in that list. That only catches objects that show up during the load window. A player spawned while the level is running lands in whatever scene is active, which is probably the UI scene, and it never gets into the list. So it survives the next load. I could keep the root-diffing approach and re-snapshot later, but there is no clean moment to do that. It also depends on timing, and an unrelated object made in the meantime would be swept up by mistake.

A better fit is to track the level by scene. I keep the name of the current level in a static string, reset to null when the runner is created, just as the list was cleared before. Each new load unloads that scene, loads the next one additively through SceneManager, and then makes it the active scene. Objects created during play then belong to the level and go away with it. Until the new scene finishes loading, spawned objects still land in the previous active scene; that is probably acceptable. The test should cover a real situation: load Start, load Stage1, create a Player, then load JapanBackground. It should check that Stage1Ground and Player are gone, and that StartGround and JapanBackgroundGround are present. The test engine also needs to support unloading scenes and setting the active scene, which still needs a look.